The options round-trip test fakes a restart with its own hand-built option store. It re-adds only five entries (home team name, one key, the scores colour, the digit type and the period length), each with a default typed out in the test. So it does not check the program's real, full option set, and those copied names and defaults can drift from the program's own. The restart step should start from the program's actual options at their defaults and then load the saved settings, the way the controller does at start-up. The test should then check that the five saved values come back.

Right now the test runs NewGame, opens frmOptions through btnOptions, and changes the team name, a key, the scores colour, the digit type and the period length. It then checks that the live scoreboard shows them. For the restart it builds a fresh OptionStore and calls TextAdd, KeyAdd, ColorAdd, DigitTypeAdd and TimeAdd with values written into the test ("Home Team", F5, White, Segments, 20 minutes). After that it calls LoadFromRegistry. This only proves that those five hand-registered entries load. It does not prove the real store does. If the program renames an option or changes a default, the test still passes.

I'd rather reuse the program's own store. Right after NewGame, before the dialog touches anything, I snapshot modScoreboard.SBOptions into a new OptionStore called defaults. I'm fairly sure Copy(ref source) fills the receiver from its argument, but I need to confirm the direction before relying on it. Copy takes a ref, so it needs a local variable. For the restart I put Options back to that snapshot and call Options.LoadFromRegistry(ProgramName), as frmController_Load does. Then I assert the five values on Options itself. I'm probably right that Options is the same store as SBOptions, but I should check.

I could instead call frmController_Load again. That would likely rebuild windows and have side effects far beyond what this test needs. Both steps touch the live store, so they run inside Ui on the UI thread. They also sit inside WithOptionsRestored, so the store and saved settings should be reset after the test, though I'll check that helper to be sure.

The snapshot has to be taken after NewGame and before any dialog edits. Otherwise "defaults" would already hold the new values, and the assertions would pass without anything loading. The test should pin Lions, F9, Lime compared by ARGB, SegmentsThicker, and 18 minutes.